Once the jar mode is won, the first level's tip still shows the same text as the jar tip. That text is wrong for this stage. It should tell the player about the time mode, so they learn what comes next and are not shown stale guidance.

In BaseModeTutorialController, the branch that turns on GameObjects[1] fills Tips[1] from LangElement.LevelWindowTutorial1, and a comment notes that this is the same text key as the jar tip. So when that second tip appears, the player sees the jar instructions again. The fix is to point Tips[1].Text at LangElement.LevelWindowTutorial2 and drop the now-wrong comment. I keep the rest of the branch as it is: the font change, the skip button, Commit and the z position. I do not add a special case elsewhere. The key lookup is the only faulty part, and the branch already decides when this tip shows.

For the test in MapTests, I start the world and win level 0 through Win(0, 0). Then I end a jar battle with a win (Season 0, LevelNumber 0, three stars), go to the map and tap Level1. The test asserts that Program.Look() contains "Text: " followed by the LevelWindowTutorial2 text. It compares against the localized lookup instead of a literal, so it holds whatever the current language is.